The test fixtures keep repeating the same steps by hand. Booting the game and running 30 frames, restarting the process on its saved data, stepping frames until a condition holds, and subscribing to game events through a list and a lambda are all copied from test to test with small differences. Each new test brings more of this copying, and the copies can drift apart. I want these steps available once, from the shared test base, so that tests read as what they check.

Each new process should also start with the actors' awareness off, so that no earlier test's awareness setting carries over into the next one.

The TestWorld base already resets the engine, clears the data path, sets UILoadingScreen.Loading to false and seeds Random. Its only interaction helper is Tap, which always runs 3 frames after invoking the button. The test classes build the rest themselves. WorldTests, RunEndTests and GunmanTests each call GameHost.Start with Engine.Run(30). Restarting is written out as Run(70), Reset, Start, Run(30). Loops of the form "for i < N and not done, Engine.Step(1/30)" appear with bounds of 600, 400, 120, 60 and 30. Event capture is a hand-made list plus a handler added to BroadcastGameEvent. PressAccessory reaches for the Button directly because Tap insists on running frames.

I'll put small static helpers on the base. Boot takes a frame count that defaults to 30. Restart runs 70 frames, resets, and boots. Until checks its condition before each step, runs an optional action before stepping, and stops at the frame bound. That matches the existing loops exactly, including the gunman's per-frame OnTriggerStay. Tap gets a frame count defaulting to 3, so PressAccessory can pass 0 and keep its behaviour. Events comes in two forms: one returns every event type, and a typed Events<T> filters by type and casts Data. The cast is fine because callers name the type they expect.

I considered a helper object with state, but static methods match the style of Tap and keep the call sites short. Until deliberately does not assert. Callers already assert afterwards, as Grab and Volley do.

Awareness needs resetting in the constructor beside Loading. AwarenessManager.AwarenessEnabled is static, so a test that turns it on would otherwise leak into the tests after it. The callers in the test classes switch over to the new helpers. The tests should still pass unchanged, which shows the helpers keep the frame counts and loop bounds they replace.